The forum list screen has two misspelled identifiers. The page-size field is written `fFetchsize`, breaking the camel-case convention the rest of the class follows. The bottom-of-scroll tolerance in the scroll-end check is called `offest`. These are small, but they make the code harder to search and read, and they stand out during the wider naming and readability cleanup across the VirtualTrade screens. Both names should be spelled correctly, and the paging and scroll-end behaviour must stay exactly the same.

This class asks for article pages through `VirtualTradeDataCenter.RefreshPopularArticleList` for the Popular status and through `RefreshStockArticleList` for MyIndividual. Both calls pass a page size held in a private field initialised to 7, and that field is spelled `fFetchsize`. In `DetectIsScrollEnd`, a local named `offest` with value 3 is subtracted from `ContentSize.Height - Height`, and when `scrollY` reaches that threshold another page is loaded. Neither spelling causes a bug. They are just inconsistent with names like `fArticleId` and `fGettingArticleList`, and "offest" is a plain typo.

The fix is a rename. The field becomes `fFetchSize` and the local becomes `offset`. I'm not adding a shared constant for the page size or the tolerance: each value is used only within this class and its meaning is clear where it is used. This work is part of a wider tidy-up. Other screens are swapping literal URLs and the tab-bar height for named constants, and clarifying names such as the `CreateArticle` result. Here, correct names are enough.

The field is private and the other name is a local, so every use is in this file. I need to update the field declaration and its two uses in the refresh switch, plus the local declaration and its use in the scroll comparison. A project-wide search for the old spellings is still worth running to make sure nothing else was copied from them. Since the values (7 and 3) and the `>=` comparison don't change, behaviour doesn't change. The check is that the project compiles and that scrolling to the bottom still fetches the next page of 7 articles.